Tapping "Cancellation policy" for a hotel room priced at QAR 1,000 or more does not bring up that room's policy, though cheaper rooms such as the QAR 660.00 Superior Double work. Every room should show its own cancellation terms, whatever its price.

ClXPolicy_Click gets the room's amount back out of the price text. That text is " " + currency + two spaces + the N2 total. The handler cuts the last 6 characters when the text is 14 long and the last 8 otherwise, then trims, parses and rounds the result to match the room.

For " QAR  660.00" (12 characters) the 8 characters hold the whole amount. For " QAR  1,276.00" the text is exactly 14, so only "276.00" survives. The wrong amount then probably matches no room, or the wrong one. Longer amounts or other currency codes would break the same way.

I'll take everything after the last space instead. The amount itself never contains a space, so this works for any length, including the thousands separator. The comment on Price1 that says the padding must not change gets reworded to match.

The UI test should search London four days out for four nights and pick Kensington Park's Double Room. It then checks that the detail screen shows "QAR  1,276.00", and that "Cancellation policy" lists "1. Free cancellation until" with the check-in date minus two days in dd/MM/yyyy.